When a container-loading update is saved, the loading photos are deleted and re-inserted before the database transaction starts. If a later step fails, for example the waybill piece-count or volume validation that throws "件数超出…体积超出…", the container and link changes roll back but the photo replacement stays. The container is then left with photos that no longer match its saved state. The photo replacement should be all-or-nothing together with the rest of the update: if any step fails, the photos should revert as well.

Right now the method opens the connection and calls `conn.BeginTransaction()` only after the photo region. In that region, `delete T_BD_FILE ... TYPE = @Type` and the insert of the new image rows are passed `transaction`, but it is still null at that point. Dapper runs them as standalone statements that autocommit, and a comment there even says the replacement persists on rollback. Everything after, from the `Update T_SAL_CONTAINER` through the waybill validation query, runs in the transaction. So the exception raised when `waybillvalidList.Count > 0` undoes the container and link changes but leaves the photos replaced.

The fix is to move the connection-open check and `BeginTransaction` above the photo region. The delete and insert calls already take `transaction`, so they join it without any further edit. Another option is to wrap the photo work in its own transaction and commit it only at the end, but that means two transactions to coordinate on one connection. It also adds nothing over moving a single begin point earlier. The code before the photo region may include Dapper calls with no transaction. Those should be unaffected, since Dapper opens and closes the connection for each of them, and the open-state check still guards the `Open()`. That earlier code still needs a look for anything that passes `transaction` while expecting it to be null. I also need to confirm that the catch or finally path handles a transaction begun earlier and that the rollback now covers the photo statements. I'll update the comments in the photo region and at the validation throw so they describe the new behaviour.

A test should send a photo list along with a container whose linked waybills exceed the allowed quantity or volume. It should check that the exception surfaces and that the `T_BD_FILE` rows for that container and type match what was there before the call. A second test on the success path should confirm the new photos are committed.